Tests that drive the app's forms from a test thread break when the app does background work and expects the result to come back on the UI thread. Under Application.Run that happens automatically, but the test helper that answers dialogs doesn't set this up. Those callbacks then land on some other thread, or don't arrive at all. The test environment should behave like the real message loop, and leave the thread as it was when a test finishes.

UiDriver runs a WinForms timer every 100 ms to answer forms as they appear, and it stops the timer in Dispose. It never installs a SynchronizationContext. Under Application.Run, WinForms installs a WindowsFormsSynchronizationContext on the UI thread. Code that captures SynchronizationContext.Current, such as a BackgroundWorker's completion or an await continuation, probably relies on that to post back. On a bare test thread, Current is likely null or the test runner's context, so completions run on a pool thread or never run while the test pumps messages. In the constructor I'll save the current context, set a new WindowsFormsSynchronizationContext, and put the saved one back in Dispose. That way one test's context doesn't leak into the next on a reused thread. Doing it once in UiDriver is better than having each test set it, because every host-driving test already wraps its work in a UiDriver.

Importing System.Threading brings in a second Timer type, so the field, startTimer and the local in the tick handler have to name System.Windows.Forms.Timer explicitly. Nested drivers are one edge case. The inner driver saves the outer driver's context and restores it, so nesting unwinds correctly only if disposal happens in reverse order, which the using blocks guarantee. A test should check that a dialog doing background work gets its completion back while the driver is active. It should also check that Current is restored after Dispose.